The done window's sizing code hard-codes its 600 DIP content width and 220 DIP minimum height as bare numbers, in several places. The project already keeps these sizing values in one shared place, so the window and those rules can quietly disagree if either is tuned. The window should take its measuring width, provisional height and minimum height from that single source. Sizing behaviour should otherwise stay as it is today.

Right now the window's fit-to-content path measures Root at a literal 600 wide with unbounded height, and derives widthPx from 600 times scale. It then resizes to a provisional 220 DIP height before reading the chrome size. Later, the clamp that sets heightPx keeps the height between 220 times scale and the work area less 48 times scale. The same numbers are repeated by hand, and nothing ties them to the shared DoneWindowRules values, which the project probably already defines as ContentWidth and MinimumContentHeight. If someone changes the rules, the window drifts away from them without any error.

I'll swap each literal for the matching rules constant: ContentWidth for the measure width and the physical width, and MinimumContentHeight for both the provisional resize and the lower bound of the clamp. Those two 220s have to stay the same value, or the provisional height and the floor could disagree. I'm leaving the 48 DIP work-area margin as a literal. It is a separate concern, and I'm not sure the rules expose it. The comments that quote 220 DIP and the 330 to 968 px example are still right only while the constants hold those values, so I need to check the values in DoneWindowRules.

The arithmetic stays the same: the Math.Ceiling rounding, the chrome computed as outer size less client size floored at zero, and the early return when heightPx equals the current height. A test should pin ContentWidth at 600 and MinimumContentHeight at 220, so this refactor is shown not to change behaviour. It should also check the clamp at scale 1.5 on a 1040 px work area, giving the 330 to 968 px range.